Interstitial ads from AdManager don't behave properly. On the first request, the ad is shown before it has loaded, so usually nothing appears. Later requests re-show the same old interstitial rather than fetching a new one. Each request should show a freshly loaded ad once it is ready, and only once. Separately, the banner's "opened" handler currently fires on load instead of when the ad is actually opened.

Right now RequestInterstitial builds an InterstitialAd, calls LoadAd and then Show immediately. Loading is asynchronous, so Show runs against an ad that isn't ready. Once the static interstitial field is set it never goes back to null, so every later call just calls Show on that stale instance and never requests a new ad. I'll remove the immediate Show and show the ad from the OnAdLoaded callback instead. I'll also clear the field in OnAdFailedToLoad and OnAdClosed, so the next request loads a new ad. If a request comes in while an ad is still loading, it does nothing, and that pending ad will show when its load completes. An alternative is to check IsLoaded and re-show, but that keeps the stale-ad problem. A possible edge case: the callbacks may arrive on a non-main thread depending on the plugin version, which needs a look.

In the banner setup, HandleAdOpened is hooked to OnAdLoaded, so it fires on every load. It belongs on OnAdOpening. A test should check that Show only happens after load, that close or failure lets a new request load a fresh ad, and that a request made while loading doesn't create a duplicate.